This filter module no longer compiles against the current DalreTec.Base and Zentevik.Controls APIs. Res is now referenced as a static class rather than a namespace, and the DX_DisplayFormat member names it uses no longer exist. The module needs updating so the project builds again, while its columns and the relation filter keep showing plain text as they do now.

The module imports DalreTec.Base.Res as a namespace and also imports DalreTec.Report. It sets up its two result columns, "Nr." and Term.Name, and the Term.Relation filter with DX_DisplayFormat.None. In the current libraries Res is a static class, so its nested types such as Term have to come in through a static using. The display format enum also now uses df-prefixed names. The sibling modules are being moved the same way, to dfText, dfDate and dfInteger with co/to-prefixed options. I'll replace the Res import with a static one and drop the DalreTec.Report using, which probably isn't needed here; that still needs a compile check.

For the mapping, None becomes dfText rather than some "none" value, because these columns and the relation filter hold plain text. The parts module does the same with dfNone, so dfText is the intended default. Where other files use Message, they need an explicit alias, because a static import alone doesn't settle the name. This file doesn't use it. A build is the main check, plus a glance that the grid and the filter still render text.